The annotation rendering code calls its shared geometry and colour helpers through cryptic names: EXD.A, EXD.B, EXD.C, EXD.D, EXD.ZWD.*, EXD.YWD, EXD.BXD and IXD. Nobody reading a call site can tell whether a call converts opacity and colour, computes arrow points or runs a hit test. We want these helpers reachable under names that say what they do, and every renderer (text callouts, polygons, rulers, protractors) updated to match. Drawing and hit-test results must not change in any way. This is a readability and maintainability cleanup only.

In the callout text mark renderer, each stroke and fill colour goes through EXD.A(opacity, colour). The text foreground gets Mark.TextOpacity with Mark.TextColor. The callout line, the border, the border polyline and the arrow each get Mark.Opacity with either the border colour or the callout line colour. The callout geometry comes from EXD.B(endingPoint, bounds), which returns an array of starting points. For the triangle callout, EXD.C(startingPoints[1], startingPoints[2], bounds) produces the outline, and then endingPoint is appended last. The existing comment even names EXD.B. The code works, but the names explain nothing, so every reader has to open the helper class to learn what a call does.

The cause is the naming of the helper type, not its behaviour. I am renaming the type to GeometryHelper and giving its members names that describe them. A becomes ToColor. B becomes GetArrowPoints. C becomes GetOutlinePoints. The overloaded D splits into ToPoint and ToPoints. The nested vector class becomes VectorMath, with Add, Subtract, Multiply, Normal, Length, ToVector, ToGearPoint and ToGearDoublePoint. The hit-test classes become PolygonHitTester and PolylineHitTester, each exposing Contains. IXD becomes LineHeadMaker. I prefer a straight rename to wrapping the old names in new façade methods. Wrappers would leave two names for every operation, and the obscure ones would keep spreading. The renaming is mechanical, so the compiler will report any call site I miss.

In this file only the calls change. The argument order stays the same, so opacity comes first and colour second. The fallback logic is untouched: when Mark.Callout.Line.Color is null and a border exists, the stroke takes the border colour; otherwise the line's own colour is passed as it is. The Triangle branch still appends endingPoint after the outline, because the existing comment says AddBorders depends on the tip being the final point. I will update that comment so it names GetArrowPoints instead of EXD.B.

A few spots need care. The rename must not touch the null colour path. Calling ToColor with a null Mark.Callout.Line.Color when there is no border has to behave exactly as EXD.A did. That behaviour lives in the helper body, which moves unchanged. The old overloaded D members need care when split: the single-point and the collection versions must go to ToPoint and ToPoints respectively, or overload resolution could quietly pick the wrong one. Both hit testers previously used differently named methods, E and I. Both now become Contains, and each must keep its own logic. In the polygon hit test, the interior check still runs before the stroke check.

Other renderers have to move at the same time, or the build fails. The ellipse and polygon marks use ToColor for fill and border. Hit testing uses the renamed testers. Line heads use LineHeadMaker. The poly-ruler tick computation and the protractor arc endpoints use VectorMath, and their strokes call ToColor with full opacity, 255 or byte.MaxValue. Any further callers elsewhere in the project still need a search before I finish.

Tests should show that rendering and hit testing are unchanged. For a callout with a Triangle type, the rendered polygon's last point should equal the converted callout end. For a callout line with no colour of its own, the stroke should match the border colour at Mark.Opacity. For a polygon, a point inside should return InsideMark, and a point on the border but outside the interior should still return InsideMark when Border is set. Ruler tick ends should lie length/2 either side of the start point.